The object symbol indexer still carries a small helper that only strips the source range from trigger entries when building a symbol node's trigger list. As the index types are consolidated, this dead weight should go, without changing which triggers the index reports.

Today `TriggerNodeSelector6` is a serializable singleton `FSharpFunc`. It takes a tuple of a `TriggerSymbolNode<SymbolContext>` and a `(start, stop)` range and returns only the node, `Item1`, through its static `Instance`. Its doc comment says it exists to build a symbol node's trigger list. The symbol index types such as `ObjectIndexSearchResult`, `SymbolContext` and the node types are moving into `Vallavan.Index.Symbol`. Every closure that names them in its signature would have to be retyped to follow.

Before retyping this one, I check whether anything still reads `TriggerNodeSelector6.Instance`. If the trigger list is now built some other way, the closure is probably dead. Deleting it is then better than porting a plain projection that nothing calls. Any remaining caller has to be reworked to take the node directly. A test should pin down that nodes with triggers still list the same trigger nodes in the same order, and that `PageControlIdentifierSearch` and the other closures here still compile against the moved types.